The orbiting object throws a null reference from Update because Camera.current is only set while a camera is rendering. The motion breaks instead of circling. It should orbit in the viewing camera's plane, use the main camera otherwise, and not error when no camera exists.

Update computes an angle from Time.time times m_fSpeed. It then places the transform at m_v3InitialPos plus Camera.current's right vector scaled by the sine and its up vector scaled by the cosine, both times m_fRadius. Camera.current is only non-null while a camera is in the middle of rendering, as in OnRenderObject or OnWillRenderObject callbacks. During Update it is usually null, so dereferencing its transform throws every frame.

I pick the camera once into a local. I prefer Camera.current when it exists, so the plane still follows whichever camera is rendering, and otherwise use Camera.main. If both are null, for example with no camera tagged MainCamera, I return early and leave the position unchanged rather than guess a plane. Using one local also keeps right and up from the same camera. The comment needs rewording to match. A test should cover Update with no current camera but a main camera, and with no cameras at all, which should not throw.